The licence manager dialog should keep activating a ticket on a container as it does today, now that the licence container API around it is being reworked. Nothing visible to the user should change, and the existing error reporting for failed activations must keep working.

Today the dialog calls `_container.Activate(url, stTicketId, relevantFirmCodes)` inside a try/catch while the wait cursor shows, and failures land in the catch. The container's `Activate` probably gains a fourth parameter alongside the other container work. I still need to check what that parameter carries and how null is handled. This dialog has nothing extra to pass, so I pass `null` to keep the current behaviour. I prefer that to adding a three-argument overload on the container interface, which would push a second entry point into every implementation.

The file imports both the CodeMeter namespaces and the licence management types. `ILicenseInfo` is probably visible from more than one of them, and the new test file aliases it the same way. So I pin it to `PELTELOR.ElreVia.LicenseManagement.ILicenseInfo` with a using alias rather than qualifying each use. Other callers of `Activate` probably need the same extra argument, and that still needs a look. A test should confirm that activation from the dialog still forwards the URL, ticket and firm codes unchanged, and that an exception still reaches the existing error path.